The battle scene code that fills the six word-attack slots on each page stores the word numbers in locals called worldNo through worldNo6. These values are word indices, not worlds: they go into the word-level lookup, the list of words already used, and the attack-word text lookup. The wrong name makes the logic harder to read, and someone could mistake the value for a stage or world number. The names should say "word" to match the neighbouring wordLv, wordText and bWordAttack names. Battle behaviour and the text shown must not change.

The method that refreshes the word buttons works out pageRowStartNo as (pageCount - 1) * pageCellNum + 1. It then derives six consecutive numbers from it, offset 0 through 5, one for each slot on the page. Each number is looked up with GameMasterData.getWordLevel and compared against wordLv. If the word's level is higher, the slot shows "????" and its bWordAttack flag goes false. If useWordList already contains the number, the slot shows "----". Otherwise it shows GameMasterData.attackWord for that number and becomes attackable. Slots 4 to 6 add a pageCount != maxPageCount check before the used-word check.

The problem is only the naming. The six locals are called worldNo, worldNo2 and so on, but they hold word indices. Everything around them is named for words: wordLv1..6, wordText1..6, bWordAttack1..6, and the "言語レベル" comments. "world" is almost certainly a slip for "word". In a game it is also a misleading slip, because a reader could easily assume it refers to a stage. I want the identifiers to say what they hold.

I am renaming worldNo..worldNo6 to wordNo..wordNo6 and changing nothing else. The six nearly identical blocks invite folding them into a loop or array over the slots, but I am holding back on that. Slots 4 to 6 have the extra pageCount != maxPageCount branch, plus a trailing else whose body I would have to restructure. The wordText and bWordAttack fields are also separate members, not arrays. A restructure would touch UI wiring and risk changing what the last page shows. A pure rename keeps the behaviour identical and the review trivial. This fits the other naming cleanups I am doing alongside it, such as dayCount becoming secondCount where the value is really seconds.

The main risk with a rename is collision or a missed use. I need to check that nothing named wordNo, or wordNo2 to wordNo6, already exists as a field or local in this class. A local with the same name as a field would silently shadow it. A clash with another local in the same scope would fail to compile. wordLv is already used here, so the new names sit right next to it, and I should confirm they don't overlap. I also need to catch every reference, including ones inside the elided else branches of slots 4 to 6, if those use the numbers. A leftover worldNo would fail to compile, so the compiler backs me up there. I should still search the file for any remaining "worldNo", and for any comments or logging that spell it out.

Nothing outside this method should need to change. The variables are locals, and the calls into GameMasterData keep the same arguments and order. Unity serialization is not affected, because these are not serialized fields, so scenes and prefabs need no updates.

A test should pin down that the output is unchanged. For a given pageCount, pageCellNum, maxPageCount, wordLv and useWordList, each of the six slots should end with the same text and the same bWordAttack flag as before. The cases worth covering are a word above the player's level ("????"), a word already in useWordList ("----"), and a normal word showing its attack text. The last page also matters, because slots 4 to 6 follow a different branch there. In practice, a clean compile plus a quick look at the battle word panel on a middle page and on the last page should be enough to confirm the rename is neutral.